ReconnectPolicy.Decide and its backoff helper carry their own guards: a null check on the budget and clamping of the jitter value, with NaN mapped to a midpoint. The policy should simply rely on its documented inputs, a budget and jitter in the 0-to-1 range, instead of silently repairing bad values.

Today Decide throws ArgumentNullException when the budget is null. Backoff turns a NaN jitter into 0.5 and clamps any other value into 0 to 1 before scaling the capped exponential delay by 0.8 plus 0.4 times jitter. I want the policy to depend on its contract, the parameter named jitter0to1, rather than hide bad inputs behind quiet fixes. So I drop the null guard and the clamping, and feed jitter0to1 straight into the multiplier. The doubling and the cap at MaximumDelay stay as they are. The cost is clear. A null budget now fails with a NullReferenceException at budget.AttemptsWithin. A NaN or out-of-range jitter is no longer corrected, so the resulting delay is not defined by the policy. Every caller still needs a look to confirm it always passes a real budget and a jitter in range.

The reconnect tests move along with this. The decision theory now covers two cases, each with cancelled set to false. The first is a connection that never came up, where a reachability failure needs user action. The second is a lost underlay with no network, which waits for MaximumDelay. The theory should still show that deciding never charges the budget, and that the verdict's Limit equals MaximumAttempts.